On the FMS_Request page, the employee signature lookup sets its GET method and JSON content type on the earlier request object instead of the signature request. The signature call goes out without them and the first request's settings get overwritten. Each request should carry its own settings.

Right now the signature block builds httpWebRequest2 from YourBaseURL2 but assigns Method and ContentType to httpWebRequest1. This looks like a copy-paste slip from the block above. httpWebRequest2 then calls GetResponse without its own settings. It probably still works only because GET is the default method. ContentType stays unset, and httpWebRequest1 is changed after the fact for no reason. The fix is to point both assignments at httpWebRequest2. I will not restructure the two calls into a shared helper here, because that is a bigger change than the bug needs.

Edge case: if httpWebRequest1 has already been sent by this point, reassigning Method on it may throw. That is worth confirming, because it would mean the signature path currently fails outright. I should also scan the rest of the page for similar mixed-up numbered variables. A test should check that the signature request is sent as GET with an application/json content type, and that the first request's settings are left untouched.